In the camera control and the challenge window, the field that holds the FightMgr instance is named challengeMgr, although it comes from dataMgr.fightMgr. The name is misleading and suggests a separate challenge manager. The field should be named after what it holds, with no change in behaviour.

CameraControl keeps a FightMgr field called challengeMgr. Start sets it from App.ins.dataMgr.fightMgr and binds "changeView" to changeViewHandler on it. OnDestroy unbinds the handler only if the field is non-null, because Start may return early and leave it unset. ChallengeWindow uses the same name for the same instance. There it calls start("challenge"), stop(), increments changeView, and binds or unbinds "fightPrepare" and "killScoreAdd". The name probably comes from the "challenge" mode string, but the object is the general fight manager. A reader could easily assume a second manager exists.

I will rename the field to fightMgr in both classes so they agree with each other and with dataMgr.fightMgr. This is a pure rename. The bind and unBind pairs, the event names and the null guard in OnDestroy all stay the same. Other classes that hold this manager under the old name still need a look. Nothing new needs testing, but the fight flow should still be checked: start the challenge, switch the camera view and go back, and confirm that all handlers bind and unbind as before.